A NOT in a query expression currently negates the rest of the expression, not just the condition or bracketed group right after it. Clauses that follow are pulled into the negation or lost. "NOT a AND b" and "NOT (a OR b) AND c" should negate only the intended part and keep the remaining clauses.

In RecursiveBuildClauseList, the NOT branch moves past the operator and recurses straight into a fresh childClauseList. That recursion consumes elements until it reaches a closing bracket or the end of the list. The child is then added to clauseList as a Not composition clause, and nothing else is parsed at that level. So everything after NOT ends up inside the negation. If the next element is an open bracket, it is fed into the recursion as if it started a new clause, which probably adds an extra level of nesting.

I'll handle the two operand shapes separately. When the next element is openBracket, I skip it and recurse, so the child holds only the bracketed group. Otherwise I treat the element as a single ClauseBusinessElement, parse it with ParseClauseElement, and advance. After adding the Not composition, I resume parsing into clauseList with BinaryLogicalOperators.None. That relies on the recursion picking up the following binary operator, which I should confirm. Tests should pin down "NOT a AND b", "NOT (a OR b) AND c", NOT at the end of the expression, and NOT inside brackets.